The engine keeps its own font-style enum alongside GDI's `System.Drawing.FontStyle`. The two overlap, and values have to be translated wherever text meets the GDI fonts behind `DynamicFont`. Text rendering, label modifiers and the font atlas keys are moving to the GDI enum as the single style type. The application's debug overlay (FPS in the corner, FPS following the cursor, full debug text) still passes the engine's style when drawing. It needs to keep drawing as before using the shared style type, so the project builds consistently.

The debug drawing switch on `DebugMode` calls `DynamicFont.Default.DrawText` in three branches: `FpsInCorner`, `FpsFollowsCursor` and `Full`. Each passes `Graphics.Text.FontStyle.Regular` as the style argument. `DynamicFont` now keys its glyphs and system fonts on `System.Drawing.FontStyle`, and the text renderer's `FontStyle` property uses that type too. The `DrawText` overload probably expects the GDI enum as well. The engine enum is probably going away, so these three calls have to pass `System.Drawing.FontStyle.Regular` instead. Nothing else about the calls changes: the position, the colours, the size scaled by `GuiRoot.GlobalUIScale`, and the trailing arguments all stay as they are.

I spell out the full name at each call rather than adding a `using System.Drawing` directive. This file uses `Color` with float components (`new Color(0, 0, 0, .4f)`), which is the engine's colour type. Importing `System.Drawing` would bring in its own `Color` and make those references ambiguous. The label modifiers and the text renderer take the same fully qualified approach. Regular means "no flags" in both enums, so the overlay should render exactly as before.

Other callers that named the old enum need the same treatment. The bold, italic and underline widget modifiers and the tag parser in the text renderer are being updated, and any remaining references still need a look. There is little to unit-test in the overlay itself beyond it compiling. A useful test would pin down that the `b`, `i` and `u` formatting tags still produce bold, italic and underline, and that the three label modifiers set and clear those flags.